The debug puzzle grid code calls the line it draws at a fixed x position "horiLine", but that line runs vertically. The misleading name makes the grid-drawing loop harder to read and maintain. Name it for what it actually is, with no change in behaviour.

In the column loop of the debug grid manager, each iteration computes lineX from gridRect and the column index. It then instantiates a LineRenderer from lineRendererPrefab and gives it two vertices. Both vertices share lineX and differ in y and z, each running from gridRect.yMin down to gridRect.yMin minus gridRect.height. Finally it parents the line to the manager's transform. So the line is vertical, but the local is called horiLine. Anyone reading it would expect a row line and could confuse it with horizontal drawing code.

The fix is a pure rename of the local to vertLine. I am keeping the position math, vertex count, prefab and parenting exactly as they are. This pairs with similar naming cleanups elsewhere, such as the pool and puzzle builder locals and the splat and animation parameters, so it is not a behaviour change. There is nothing new for a test to pin down beyond the existing grid output staying the same. A compile check and a glance at the drawn debug grid are enough.